The wizard code has small readability problems. The Enter-key check on the serial text box compares against the same key twice. The download size totals cast the software size to long where the cast probably adds nothing. A comment points to "the handler at 710" by line number, which no longer matches anything. The code should read clearly without changing behaviour.

In the serialTextBox KeyDown handler, the condition is `e.Key == Key.Return || e.Key == Key.Return`. Both sides are identical, so it reduces to a single comparison with no change in behaviour. It probably began as an attempt to catch Enter as well, but in WPF Key.Enter and Key.Return share a value, so one test covers both. When DownloadPage.Size and tempDownloadSize are summed, each software.Size is cast with `(long)`. If Size is already a long, as it probably is, the cast is noise. I still need to check its declared type. An int would widen implicitly in `+=` anyway, but a floating or decimal type would not compile without the cast.

The comment in the DownloadFileCompleted-style lambda says "the handler at 710". That line number is out of date and will drift again. I'll refer to the DownloadFileError handler by name instead, and keep the explanation of how the tempDownloadSize closure is captured. None of this should change runtime behaviour. Existing tests should still pass: Enter moves the wizard forward, and the download totals stay the same.